The chat server builds its database path with hard-coded backslashes, so the server probably cannot find PIMEROSERVER_92.FDB under CommonApplicationData/talbelio/Gartarel/9.2 on systems that do not use backslash as the path separator. It should open the same file on every platform, the one the test suite creates.

Today the path is built by Path.Combine with one big second argument. That argument glues "talbelio\Gartarel\", addvalue, "9.2\\", addvalue and the PIMEROSERVER_ file name together with literal backslashes. On Windows that works. Where the separator is "/", the backslashes are probably just part of one long file name, so the server looks for a file that does not exist. The new test fixture creates the database at a path it builds from separate segments, so the two paths have to match.

I am passing each directory level to Path.Combine as its own argument: "talbelio", "Gartarel", addvalue + "9.2", and the file name. I am not swapping in Path.DirectorySeparatorChar by hand, because that is noisier and easy to get wrong. The addvalue prefix stays on the version folder and on the file name, and "9.2" still has its dot stripped for the file name. The port lookup that follows is untouched. A test should check that, with an empty addvalue, the path the server opens equals the fixture's DatabasePath, and that the server starts against it.